The About box test checks the product name and version while the dialog is still open, inside the callback that answers it. If one of those checks fails, the dialog may never be closed and the run can hang instead of reporting a plain failure. Failures should show up as normal, readable test failures.

Right now the About test asserts on lblProductName and lblVersion inside the answer callback. That callback runs from a timer tick while the modal frmAbout is up. A failed Assert.Equal there throws before cmdOK.PerformClick runs, so the dialog probably stays open and PerformClick on the menu item never returns. I will keep the callback down to gathering what I need. It captures the two label texts into one string, clicks OK, and after AnswerDialog returns I assert on "Software Promotion Toolkit Version 7.0". I use TryCast for the cast. The closing check, Assert.False(about.Visible), stays after the call.

This only helps if AnswerDialog itself can't hang. So the helper keeps its timer running after the first answer and matches only modal forms that are visible. Any later visible modal dialog gets closed and counted, and the helper then fails with "a dialog was left open". Other tests that assert inside their answer callbacks probably need the same treatment.